The notice control's load, save, licence-status and property code calls its shared helpers through names that say nothing, such as OxAF5C5500 and OxA4205D3A. Nobody can tell from a call site whether it reads a 32-bit integer, writes a string or checks for an empty value, so reviewing the stream format or the property validation is guesswork. The helpers should be reachable under descriptive names in a readable namespace, with no change to behaviour. Saved state files must still load, the setters must reject the same values, and Compile must refuse in the same way.

Right now LoadData and SaveData stream every field through static members of OxAF5C5500. The file imports the namespace Ox2CEFAE29, and the font objects persist themselves through OxB77E211D and Ox5EED329C. Judging by what is passed in and out, OxA4205D3A reads an int, OxAC78F2A7 reads a string, Ox26CBA880 reads a short, and OxEDB16856, Ox1E742368 and OxAA5771CA are the matching writers. Ox5F001CDE reads the header and OxF61300F8 writes it. OxF3223478 is a null-or-empty test used by the URL and WallpaperURL setters and by the path handling in Compile. The names are unclear, and that hides the one property this code depends on: the read order in LoadData has to mirror the write order in SaveData exactly.

The fix is a pure rename onto the helper types in Norsarex.WebDrillDown. Reads and writes go through Common.ReadInt32, ReadInt16, ReadString and ReadHeader and their Write counterparts. The fonts use Load and Save. The string test becomes Common.IsNullOrEmpty, and the other helpers become Common.Unshift, Common.IsLicensed and Common.LicenseEnabled. The trial-day lookup moves to Assistant.GetTrialDays, because Assistant now owns that kind of function, and I keep the call's arguments as they are. I could wrap the old names with forwarding aliases instead, but that keeps the unreadable names alive at every call site, which is the actual complaint. I also leave the scrambled string literals passed to Unshift exactly as they are. Renaming must not touch data.

The details that need care are the ones that determine the byte layout. The signature 0x12D98C43 stays in both the header check and the header write, and SaveData still passes 1 and 2 to the header writer. The conditional branches in LoadData keep their thresholds: showSound defaults below build 79, trayIcon below build 81, and the wallpaper block below build 92. Only message files, where fullState is false, carry the UTC stamp. SaveData writes eight shorts for it, and LoadData skips eight when build is at least 81, so the skip loop must keep calling the 16-bit reader and not drift to the 32-bit one. In the same way, the enum fields compileMode, wallpaperStyle, gradientType and displayEffect travel as 32-bit ints, so both sides have to use the Int32 helpers.

The setter checks stay the same in meaning. URL accepts an empty value or one starting with http:// or https://. WallpaperURL accepts an empty value or one starting with http:// only. Anything else throws "Invalid property value". In Compile, the allusersprofile fallback to the system directory and the rule that an empty output path, or one starting with a space, writes beside the module both keep calling the renamed emptiness test.

Other files have to move with this one. The helper namespace changes from Norsarex.WebObjectTree to Norsarex.WebDrillDown, and the validator delegate gets a readable name, LicenseValidator. I still need to check how the LicenseHashCallback used in CheckLicense lines up with the delegate IsLicensed now expects, so that the call compiles. Any other file that imports the old namespace needs a look as well.

Tests should fix behaviour, not names. A round trip through SaveState and LoadState should bring back the caption, body, URL, both fonts' attributes, colours, compile settings, display effect and wallpaper URL. That covers every read and write pair together except the 16-bit time stamp, which only message files carry. Compile without a licence should throw a message starting with a line break, create no output folder and leave CompileCount at 0. Beyond that, the tests should show that the setters reject an ftp URL, a direct CompileCount assignment, a negative count and an over-long font name, and that loading a file that is not a state file fails with "File I/O error occurred".